Every named-record table class (slip-slide elements, nodal forces, nodal temperatures, Froude-Krylov waves and others) carries its own copy of the same plumbing: a static sorted list, the data-changed flags with their getters and setters, and near-identical loops that look up which record uses a node and rename node references with undo support. The copies drift and make each new table tedious to add. I want this shared behaviour in one place, with every table keeping its own separate list and flags and behaving exactly as it does today.

Today DbSlipSlideElem extends DbEntityListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It also overrides GetList, SetList, SetIsDataChanged and GetIsDataChanged, which only route to those statics or to the DbHasName helpers. isNodeUsedBy walks List and returns the Name of the first record whose SlipNode equals the argument, or null. ReplaceNameWith copies each matching record before setting SlipNode to the new name, hands the copy to undoProj.Replace when undoProj is not null, and sets IsDataChanged if anything changed. The other table classes repeat all of this and differ in their record type and in which field holds the node (Node, NodeN, SlipNode).

The statics cannot move into a plain non-generic base, because then every table would share one list and one flag. A base generic over the deriving class, DbEntityListOf<DbSlipSlideElem>, gives each closed type its own static List and flags while the overrides live once. I still need to check that callers elsewhere that write DbSlipSlideElem.List or DbSlipSlideElem.IsDataChanged resolve to the inherited statics.

For the loops I want two helpers on DbHasName, NodeUsedBy and ReplaceNodeName. Each takes a lambda per table: one lists the node fields, one makes an undo copy, and one rewrites the fields through a mapping function, so tables with several node fields can use the same helper later. The old code declares prev inside the loop, so its null check is always true. The helper only has to take one copy per changed record, and it has to take that copy before the fields change. The comparison must stay oldNodeName.Equals(field) so that a null node field still reads as no match. The mapper should probably return any other value unchanged, and the helper should detect a change by comparing each field before and after.

Tests should check that two tables keep separate lists and flags. For ReplaceNameWith: it returns true, sets IsDataChanged, and sends undo a copy holding the old node. When nothing matches, it returns false, leaves the flag unchanged and calls undo for nothing. It must also work when undoProj is null. isNodeUsedBy should return the first name in list order, or null.